Some tracks have fewer grid slots than the six racers. On such a track, placing karts on the grid can pick a seat the track has no slot for. A championship driver's saved seat can also point past the track's last slot. The race should seat only as many karts as the track has slots, one per slot, with the human among them and no errors. Separately, the running start boost should give its raised top speed for its full half second and then switch off by itself. It should not be cut short by the pickup-boost handling.

In PlayerManager's grid placement, a championship driver keeps the seat that FindDriverPosition returns whenever that seat's bit in usedGridPositions is clear. Nothing checks the seat against GridStartPositions.Length. Other karts get a seat from Random.Range(0, MaxPlayers) in a loop that redraws until it finds a clear bit. If a track has four locators and MaxPlayers is six, the draw can land on seat four or five. Those seats have no locator, so indexing GridStartPositions with them goes out of range. The outer loop probably already stops once every locator is used, which would explain why only four karts should appear. I still need to confirm that before relying on it.

The fix I prefer bounds both paths by the locator count. The championship seat is accepted only if it is below GridStartPositions.Length. The random draw uses the smaller of MaxPlayers and GridStartPositions.Length. I could clamp or wrap the index afterwards, but that would stack two karts on one slot. Skipping the extra racers after the fact would leave the do-while loop able to spin forever once every valid seat is taken. Narrowing the draw range keeps the loop's guarantee honest. Because the outer loop stops when locators run out, at least one seat in the narrowed range is always free. I'll rewrite the comment to say that, and keep the note that bit indices are masked to 0..31.

The start boost is a separate problem in KartUserControl. The pickup-boost branch runs every frame. Judging by its comment, when the pickup amount runs out it also cancels any running start-boost timer. That lets the pickup logic interfere with a boost it doesn't own. The cleanest fix is to return early while m_startBoostTime is above zero and let UpdateStartBoost switch the boost off when its timer ends. I'd rather do that than add special cases inside the pickup branch, because it gives one owner per boost.

For testing, no shipped track has four grid slots, so the race helper needs a way to build one. I'll give LoadRace a gridSlots argument that defaults to six. When it is fewer, the helper re-registers every track scene from TrackList.ParseTracks with Engine.RegisterScene. Each registration first invokes Example.Track's non-public static Race builder through reflection, so the scene is built exactly as the normal start builds it. It then trims the PlayerManager's GridStartPositions to the first N entries. The helper's final wait then compares the player count with gridSlots instead of a fixed six.

The new test loads a race with four slots. It checks that there is exactly one human and that there are four distinct kart positions. It also checks that every kart sits exactly on one of the remaining locators, and that Engine.Errors is empty. Together these rule out an out-of-range seat, two karts sharing a slot, and a kart left somewhere odd.

For the boost, I'll extend the existing start-boost test. After it confirms the speed kick, it will assert that IsBoostEnabled is true. Then it waits up to 30 frames for the boost to turn off, which covers the half-second window. Last, it checks that no errors were logged. A boost that never ends will fail this check. So will one cut off before the first assertion.